The cell placement and setup code in IWCell is cluttered with casts that add nothing: float casts on grid arithmetic that is already multiplied by a float, a raw numeric cast used as the "no direction" default, and an explicit cast on a prefab instantiation. This makes the code harder to read and hides intent. I want these spots tidied so they read plainly, while cell positions, exit picking and arrow creation behave exactly as they do now.

In Initialize and the recentring method, the position is built from expressions like (float)(_y-oy)*108f and (float)(_altitude)*1f. Since each term is multiplied by a float literal, the integer difference is implicitly converted to float before the multiply anyway, so the explicit cast changes nothing. This holds whether _altitude is an int or already a float. Dropping the casts gives the same floats, and the comment's example (_x=2, _y=-1, origin (0,0) giving (-108, altitude, 216)) still comes out the same.

The exit-picking method starts with dir = (IWDirection)0 as a sentinel for "nothing chosen yet". Writing IWDirection.IWNone says that directly. It is only equivalent if IWNone's underlying value is 0, though. I still need to check the enum declaration, and anywhere that compares dir or _neighbors indices against that default, so that the case where no open exit lacks a neighbour still returns the same value.

For the arrow, GameObject.Instantiate with a GameObject argument resolves to the generic overload and returns GameObject, so the cast is redundant. That depends on arrowprefab being declared as GameObject rather than Object, and on a Unity version that has the generic overload. Otherwise the line will not compile, so I will confirm the field type.

A test should pin positions for a few grid and origin pairs, including negative offsets. It should also check that a cell with no unfilled open exits yields the none direction, and that the arrow child still gets its parent, its local rotation and a local position of (0, 2.9, 0).